The SQL in the sync database class compares and sets ErrorCode, FileAction and CheckedOut against bare integer literals: 0, 1, 2, 3, 4. A reader cannot tell that 3 means "checked out by self" or that 0 means "no errors" without finding the enum definitions, and if an enum value ever moves, these queries silently drift out of step. Make every such status value in the queries come from the corresponding enum so the meaning is visible at the point of use. Query behaviour and the stored values must not change.

Today the class builds its SQL by concatenating raw numbers. The cleanup that deletes errored rows uses "ErrorCode <> " + 0. The migration block rewrites FileAction 3 into CheckedOut 1 and FileAction 4 into CheckedOut 2, resets FileAction to 0 in both cases, and resets every ErrorCode to 0. It also marks Creator = 'Self' where FileAction is 1, and the CreatedBySelf CASE tests FileAction = 1. The static prune, add-synced and remove-synced queries all hard-code ErrorCode 0. All of these numbers are really values of FileErrorCode, SFFileAction and SFCheckedOutState, but nothing in the text says so.

The problem is readability and coupling. The values are written to and read from the same columns that other code fills through those enums. A literal here is an unstated copy of an enum value. I want each literal replaced by an explicit cast, such as (int)FileErrorCode.NoErrors, (int)SFFileAction.FileUploaded, (int)SFFileAction.FileCheckedoutBySelf and FileCheckedoutByOthers, and (int)SFCheckedOutState.CheckedoutBySelf and CheckedoutByOthers. Before swapping each one, I still need to confirm against the enum declarations that the member's underlying value matches the literal it replaces: NoErrors = 0, NoAction = 0, FileUploaded = 1, FileCheckedoutBySelf = 3, FileCheckedoutByOthers = 4, CheckedoutBySelf = 1, CheckedoutByOthers = 2. The point is to keep the queries identical.

The cast to int matters. In string concatenation, an enum operand would be converted through its ToString and produce the member name, not the number, which would break the SQL. Keeping (int) makes the concatenation emit the same digits as before. Parameterising these values would be a bigger change than this needs. So would moving them into constants. The enums already exist and are the single source of truth.

Not every 1 or 0 is an enum. In the CreatedBySelf CASE, the THEN 1 is a boolean result for the column, not a FileAction, so it stays a literal. Likewise addErroredFileQuery has inline "0, '', 1" values for ticks, creator and CreatedBySelf, and takes the error code from the @CODE parameter, so there is nothing to swap there. The static field initialisers are string concatenations with casts. They are not compile-time constant strings, but they are ordinary static fields built once, so that is fine. The enum types must be reachable from this namespace. They probably are, since other sync code uses them, but I should check that it compiles.

No other file needs to change. The generated SQL text should be byte-for-byte what it was. The migration updates run on existing user databases, so any mismatch there would corrupt CheckedOut state during upgrade. That is the place to be most careful when checking the enum values.

For tests, I would assert the exact SQL strings for pruneQuery, removeSyncedFileQuery and addSyncedFileQuery, where those are reachable. Failing that, I would run the migration against a fixture database that has rows with FileAction 3 and 4 and non-zero ErrorCodes. After the upgrade, the checked-out rows should end with CheckedOut 1 and 2 and FileAction 0. Uploaded rows should get Creator 'Self' and CreatedBySelf 1, and ErrorCode should be reset to zero. The cleanup should delete exactly the rows whose ErrorCode is non-zero.